Comments across the Revit add-in carry internal milestone and task tags like "M9.2:" and "sed-10:". They mean nothing to anyone reading the code now and clutter the comments. Strip these tags so the comments just describe what the code does. Behaviour must not change.

In this file, two section comments mark where the MasterFormat code gets assigned. One is for columns and one is for beams. Both begin with "M9.2:". The other file uses "sed-10:" in a section banner and in several summary doc comments, and one banner also carries "Tarea 2 —". These are tracking labels from whatever plan the work was done under. They tell a reader nothing about the code, and they will drift further from meaning over time. I am only deleting the prefix and keeping the Spanish description, so "Asignar clave MasterFormat si se proporciona" stays as it is.

The edit is comment-only. The clave assignment logic, including the LookupParameter fallback to UNIFORMAT_CODE, stays as it is. Nothing needs a test beyond a normal build. I should probably search the project for other "M9." or "sed-" prefixes so the cleanup is complete and not left half done.